The boss tests cover only one boss today: the skull on level 20. The other bosses have no end-to-end coverage. These are the jelly on level 42, the candle on level 64, the mech on level 86 and the cloud on level 108. A change to any of their behaviour, or to the hits and finishing blows that beat them, could break a level and no test would fail.

Each boss needs a play-through test. It should check the boss's signature behaviour, show that the damage to the player and the boss's health bar move as intended, and confirm that the level ends on the completion results with the boss gone.

Right now the test class has a single fact. It starts level 20, walks (4,5) to (4,6) and sees the HP bar at 0.5. It waits for the skull to land on (2,2) and checks that all eight neighbours hold armor-1 enemies. Then it presses berserk, walks a fixed path into the skull and waits for the results screen. After that it asserts the boss is inactive. The other four bosses run through the same s_Boss and Level machinery, but nothing exercises them. I want one test per boss, each checking what makes that boss different and how it dies.

The jelly on 42 seems to share the skull's opening: a first hit from the same spot, then a jump onto the ringed (2,2). So I'll pull out the shared start and the berserk finish and reuse them. Whatever the jump grows differs per boss, so that check stays in each test. The skull checks armored roots on all eight sides. The jelly checks dishes on the four orthogonal sides and no enemies on the diagonals. The "boss inactive" check belongs in the shared wait for results, because every boss should vanish.

Levels 64, 86 and 108 depend on where things spawn. Candles and firecrabs show up in varying numbers and places, so a hard-coded path would be fragile. I'll write a small breadth-first search from the cat to the nearest cell that meets a goal predicate. It steps only over cells that are visible and CanMoveThere. It stops at any cell that isn't empty, holds a visible object, or carries the boss, except the start cell. A goal cell may hold anything, so the walk can end on a dynamite or the boss to trigger it. If no path exists, the error message draws the map so a failure can be diagnosed. Branching on the boss's exact layout in each test would be worse.

Waiting matters too. "Not moving" isn't enough. I'll define idle as input enabled and neither boss nor cat moving. The candle test also waits for flying candles and dynamites to reach zero and for no s_bossBullet to exist. The candle test first checks that tentacles raised the cells (7,1) and (7,8) to kind 0, and that one to three candles exist. It then walks into the boss's column at x > 4 and expects to lose one health. Next it throws dynamite twice, taking the HP bar to 0.5 and then 0, and expects two killed tentacles. The closure inside that loop reads the loop variable. That's fine because each wait runs within its own iteration.

The mech test expects one health lost after walking to (4,3), with the cat ending at (4,8). Stepping away should spawn three firecrabs, and killing one next to the player finishes the boss. The cloud test needs the boss in the air after the opening walk and a strike on the player. Magnets at (5,8) and then (5,2) pull it down, and each time it should be hittable, with the bar at 0.5 and then 0. Between hits it should rise again. After the last hit I skip that wait, since the boss is gone.

These tests should pin down each boss's reaction to a hit, the player's health loss where the boss attacks, the exact fractions on the HP bar, and the final results screen with the boss inactive. I'm renaming the skull test so it matches the pattern of the others. The Level members I use still need a check that they are accessible from tests. These are flyingCandles, flyingDynamites, BossIsOnThisBlock, Cat.killedTentacles and Boss.inAir.